The global chat dialog helper still reaches the dialog system through ObjectManagerHub.Instance.DialogStack. Elsewhere in the codebase, dialog access is being consolidated onto the hub's DialogManager. This spot needs to follow suit. That way the side-menu chat dialog opens, closes and hides through the same manager as every other dialog. Its behaviour must stay the same, and it must build against the consolidated hub.

Today the method logs, then checks whether DIALOG_TYPE.SIDE_MENU_DIALOG is already open and closes it if so. It then reopens it with OpenDialogStatic(…, null, true, String.Empty, false) and binds the socket chat controller to the component of that new GameObject. When hideOverlay is set, it hides the dialog only after opening, so the binding still happens. Every dialog call goes through DialogStack. Several other call sites that change alongside this one route dialogs through ObjectManagerHub.Instance.DialogManager. Those include the QuantityFacade info popup and the debug dialog opener. So this file is probably one of the remaining DialogStack callers, and it is likely to stop compiling or diverge once DialogStack goes.

The fix is the narrowest one: swap the accessor on all four calls (IsDialogOpen, CloseDialog, OpenDialogStatic, SetDialogVisibility). Keep the method names, the arguments and the close-then-open-then-hide order exactly as they are. I'm not restructuring the flow, because the comments tie the controller binding to the freshly opened instance and the hide to after that binding. I still need to check that DialogManager really exposes OpenDialogStatic and SetDialogVisibility with the same signatures, and I need to find any other DialogStack references. A test should pin down two things. First, calling this method twice leaves exactly one side-menu dialog, with the controller bound to the newest one. Second, with hideOverlay the dialog exists but is not visible.